Several local variables across the mail client have placeholder-style names: numbered copies, trailing underscores, snake_case, or names that say the wrong thing. Examples are the attendee lookup when saving a calendar invite and the message-id variable in the local store. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In MainForm, when an incoming invite updates a saved appointment, the code finds the attendee whose Email matches myEmail, ignoring case, sets that attendee's Status to partstat, and then saves the appointment. The variable is called mine2. The "2" suggests an earlier "mine" exists that it must be kept apart from, which is probably why it was numbered. Either way, the name doesn't say what it holds. I'll call it myAttendee. I'll check the enclosing scope to be sure that name isn't already taken, because C# rejects a local that shadows another in the same method.

The same cleanup applies elsewhere. In LocalStore, refs actually holds the Message-ID header, and in_head becomes true after a body match, so "found" fits better. The others are accs2, crash, Shown_ and Save_. All of these are local renames, so nothing outside each method changes. The existing tests should still pass as they are, and it's enough that they do; no new test is needed.